In the GPRS commands form, the Load and Save buttons show up on the commands tab and disappear on the configuration tab. They should be available only while the configuration tab is selected, and hidden and disabled on the commands tab.

EnableDisableButtons branches on mainTabControl.SelectedTabPageIndex. The comment above it says index 0 is the commands tab and index 1 is the configuration tab, in the order InitializeComponent adds them. At present, index 1 disables and hides btnLoad and btnSave, and index 0 enables and shows them. So the buttons follow the wrong tab. The comment even states that Load/Save are shown on index 0, which records the mistake rather than the intent. The Load handler hides the buttons at start, so the first view on the commands tab should stay without them.

The smallest fix is to swap the two index checks and correct the comment to say Load/Save appear on index 1. I am keeping the numeric indices rather than matching on tab page objects, to limit the change. The catch is that this still depends on the page order in InitializeComponent, so that order needs a look to confirm index 1 really is the configuration page. Any other index matches neither branch and leaves the buttons as they were. A test should select each tab and check Enabled and Visible on both buttons, including switching back and forth.